Launching a flight skill can throw a null reference exception when the skill has no caster. This can happen, for example, if the casting entity is gone before the projectile starts. Both flight start paths fail the same way, in the primary one that uses get_Caster() and in the alternate one that uses rCaster. The flight should still start without crashing, and the cached caster handle should simply be empty.

Both start routines build a FlightState, set owner and targetPos, and then call refCount(true) straight on the caster to fill cachedHandle. The first uses skill.get_Caster() and the second uses skill.rCaster. When either is null, the call throws before hitRadius, spread and startPos are computed, so the flight never begins. The smallest fix is a null-conditional call on each, so cachedHandle ends up null when there is no caster. I prefer this to an early return, because the rest of the setup reads from the skill's data and sources, not from cachedHandle. It also keeps the flight running.

This only compiles if cachedHandle can hold null, which probably means it is a reference type. I need to check that. I also need to find everything that later reads cachedHandle, such as a release or unref when the flight ends, and make sure each handles null. The radius and duration lines still pass skill.FetchCaster() and skill.GetCasterAlt() to CardDraw.CalcStat, and those may also be null in the same case. It is worth checking whether CalcStat tolerates that. A test should start each flight variant with a null caster and check that no exception is thrown, that cachedHandle is null, and that the state fields are still set.